When the scene harness fills in fields, some buttons that scripts wire up from code end up missing, because the created objects have no Button component. Asset arrays also get only ten entries, which is too few to cover every hero. The harness should build both fully so those scenes run.

At present, an array field with no entry in SceneTable.Sizes and no existing elements gets SceneTable.DefaultSize, which is ten. That number fits objects laid out five slots a side. Asset arrays such as sprites, though, are indexed per hero, and they probably run past ten, so indexing fails. I keep ten for Component and GameObject elements and add a separate, larger DefaultAssetSize of 40 for everything else. I choose this over listing each asset field in Sizes, since a per-field size table would keep growing with every new hero array.

The second problem is that scripts look up a Button on objects such as BiaoQian.heroImage and ZhuangBeiBiaoQian.zbLei, and they get null. I add a With table, keyed the same way as the existing per-field tables, that names the extra components. The object-building code then has to add those components right after UiObject, before the GameObject early return. A test should confirm that those fields carry a Button and that an unlisted sprite array gets 40 entries.